Our UI tests press buttons by invoking each button's onClick delegate directly, often with null as the sender. That skips the path a real player's click takes, so a test can pass for a button no player could press. Tests should click like the game does.

In the hundredfold gift tests, btn_pay is "pressed" with onClick(null). That hands the handler a null sender where a real click would probably pass the button's GameObject. It also ignores whether the button is enabled, active or reachable through the camera's input dispatch. The same habit runs through the copy, boss, role and social tests. So I want one routine used everywhere: UICamera.Click on the button's gameObject. It should route the click the way NGUI input would, rather than each test patching up the sender itself.

Fixing only the sender argument is not enough, because the gating would still be skipped. There is an edge case in the copy test: btnFightHard is asserted inactive and then clicked to check the "等级不足" message. A real click probably cannot reach an inactive button, so that part goes. The tests should confirm the handlers still fire, for example the UPDATE_HUNDRED_GIFT code and the mall opening.